Signing an XML document with a certificate that cannot sign (for example an RSA key instead of a GOST one) looks like success. The earlier progress log is lost, "signing successful" is reported, and an unsigned file can still be written. A signing failure should show its own error and leave no output file.

In the XmlSign wrapper, the inner call `XmlSign(xmlDoc, clientX509, _xsd, out _error)` writes straight into the caller's `_error`. That wipes the accumulated "Подписание ЭП ..." log. The inner call reports failure only through that out string, not by throwing, so the surrounding catch never fires. Execution goes on to "Подписание ЭП успешно ...", and the byte and file overloads probably carry on with an unsigned document. I could check `_error` after the call, but the history is already gone by then. Instead I will collect the inner result in a separate `_errorSign` and throw a `CryptographicException` when it is not empty. The existing catch then appends the message and takes the normal failure path, which probably produces the "Ошибка подписания ЭП" text.

The test signs with the RSA test certificate and should pin three things. The byte overload returns null. Its error contains "Ошибка подписания ЭП". The file-to-file overload leaves a non-empty error and does not create the `.sig` output.